In the performance report, each row's tooltip triggers pick up that row's combined issue text. Today nested child rows get the parent's text too, and triggers on inactive objects are skipped. Each row's tooltip should show only that row's issues, including triggers that are currently inactive.

Right now the row calls GetComponentsInChildren<SynergyTooltipTrigger>() with no argument. That walks the whole hierarchy below the row, including _childContainer, where the nested rows live. Every SynergyTooltipTrigger it finds gets enabled based on GetAllIssues().Any() and is handed this row's text. So a nested row's tooltip is overwritten with its parent's aggregate, depending on update order. The default overload also skips inactive objects. With a collapsed container, or a trigger that starts disabled, nothing gets updated and the trigger shows stale text when it later becomes active.

My plan is to pass true so inactive objects are included. Then I filter out any trigger whose transform IsChildOf(_childContainer.transform), which keeps only the row's own triggers and leaves nested rows to set their own text. That needs System.Linq for Where, which probably is already imported since Any is in use. IsChildOf also returns true for _childContainer's own transform, so a trigger placed on the container itself would be skipped too. I think that's fine. If _childContainer could be null this would throw, so I still need to confirm it is always assigned. A test should check that a parent row with a nested row only updates its own triggers. It should also check that triggers under an inactive header still get updated.